The price and reward lookups for in-app packs don't always reflect the configured pack values. Packs 3 and 4 report a fixed price of 9.99 whatever they are set to cost. Pack 3 reports zero gems, and packs 2, 4 and 5 report zero gold, even when their configuration says otherwise. This happens both when a pack is looked up by type and when it is looked up by store key.

Every pack should report the price, gems and gold from its own configuration, through either lookup. Then retuning a pack changes what the shop shows and what a purchase grants, with nothing left hard-coded.

In InAppValues, the cost, gems and gold getters each switch over InAppType and over the store key strings. Most branches return the per-pack constant, such as InApp_2_Cost, InApp_4_Gems or InApp_6_Gold. A few branches return literals instead. Cost returns 9.99f for InApp_3 and InApp_4. Gems returns 0 for InApp_3. Gold returns 0 for InApp_2, InApp_4 and InApp_5. The same literals appear in both the type-based and the key-based switches, so the two paths agree with each other but not with the configuration. Changing a pack's constant has no effect for those branches, and that is the bug.

The fix is to make every branch return its pack's constant. Those are InApp_3_Cost, InApp_4_Cost, InApp_3_Gems, InApp_2_Gold, InApp_4_Gold and InApp_5_Gold. Whether each one is already declared still needs a look. Any missing one has to be added with the intended value. A pack that really grants no gold or gems should say so through a constant set to 0, not through a literal in the switch. I'm keeping both switches rather than routing one through the other, because that would be a larger restructure than this needs. The companion InAppController work points the purchase calls at InAppValues.InApp_N_Key instead of repeating string literals. That keeps the keys used for purchasing matching the keys these switches look up.

A test should cover every InAppType. It should check that the by-type and by-key getters for cost, gems and gold each return the matching InApp_N constant. It should also check that both paths agree for every pack, so a literal slipping back into one switch is caught.